When the quest map opens, it lists the level's quests but does not show where the boat or the lead character is. Players need both marked at their real world positions, with the leader's portrait icon, to get their bearings when navigating.

The quest map's show path checks for quest data, activates the game object, and then walks mandatory and then optional quests into task rows. Nothing on the map reflects the player's position. A component for placing items on the map probably exists as MapPositions, and the level quest data carries markers that pair map and world positions plus a map orientation angle. So I only need to wire it in here: add a serialized mapPositions field and call Show with the quest data, the boat's and lead character's world positions, and the leader's icon from iconsData via GetCharacterId. Placing the call after the null check and activation means a scene without quest data still just logs and stays hidden.

The exploration test has to assign the new field and iconsData. It also needs two markers and a 90-degree orientation, so that it can check that each icon's anchoredPosition equals (2z, −2x) after opening the map.